The test projects built by NewProject give every screen a full-frame rectangular quad. With that quad, a test cannot tell whether the projection mapping really warps each screen's content onto the saved corners. Tests need a non-rectangular quad so that mapping mistakes show up.

Today NewProject builds the quad from the four corners (-1,1), (1,1), (1,-1) and (-1,-1), listed top left, top right, bottom right, bottom left. That is the identity rectangle. Any camera that leaves the content alone, or only scales it evenly, would still seem to match it. I want a new test that takes the camera from a screen's scene texture. It transforms the content corners by the camera's ViewProjectionMatrix and checks that each one lands on the matching quad corner, allowing one shared scale. That check only means something if the quad is irregular. So I pick four distinct, asymmetric corners inside the unit square: (-0.9,0.9), (0.5,0.8), (0.6,-0.7) and (-0.8,-0.6). They keep the same winding order.

None of the coordinates is zero, so dividing by a quad component in the test is well defined. Other tests that use NewProject probably don't depend on the quad being full-frame, but that still needs a look.